The using block in this object file carries imports it no longer needs. These include the legacy object-administration namespace, the delegate namespaces, and the tick-mock tools. With the `Language` type now also reachable from `de.ixvivia.Charis.Objects.Objects`, the name `Language` can become ambiguous. The file should compile cleanly with only the imports it actually uses.

Right now the file imports `de.ixvivia.Charis.ObjectAdministration.Legacy`, `de.ixvivia.Charis.Objects.Delegate`, `de.ixvivia.Charis.Tools.TickMock` and `de.ixvivia.Assist.Objects.Delegate`. I believe none of them are used here, though I still need to confirm that no type in this file comes from them. It already pins `Object` to `de.ixvivia.Charis.Objects.Abstract.Object` with an alias. It does this because a bare `Object` would clash with `System.Object` and possibly with other imported namespaces. A bare `Language` probably has the same problem, since more than one imported namespace may offer a type of that name.

I plan to drop the four unused imports. I will also add an alias that binds `Language` to `de.ixvivia.Charis.Objects.Objects.Language`, in the same style as the existing `Object` alias. I prefer this to fully qualifying every use, because it keeps the body untouched and matches the neighbouring file that gets the same alias. There are no behaviour changes, so the check is that the project builds without ambiguity errors and that every `Language` reference here resolves to the Charis type.